The error screen's view model does not build because it uses connection-state and lifecycle-event names that no longer match the shared enums the rest of the app uses. It should use the current names, so the app compiles and the error and retry paths keep working.

GetErrorMessage switches on ApiConnectionState.NoConnection and ApiConnectionState.Unknown. The retry handler calls rootViewInitializer.SetRootView with AppLifecycleEvent.OnStart. Elsewhere the code uses different names. The connection-state enum has NoInternetConnection, ApiDown and Connected, plus an Unknown member for when the cause is not known. The lifecycle code uses Startup, Sleep and Resume. Other callers are moving to these names too: the navigation logic that builds error requests, InitialView, ErrorView and the initial view model. So I rename the references here rather than adding aliases to the enums, and I update the comment to match.

The mapping stays as it is. NoInternetConnection and ApiDown each get their own message. Every other value, including Unknown and Connected, falls to the default branch and throws NotSupportedException, so the screen is never shown empty. A separate Unknown case label adds nothing next to default, so I drop it. Retry still reruns the full start sequence through SetRootView, now with Startup. A test should check both message mappings, check that Unknown throws, and check that retry passes Startup.